On Mono, syntax highlighting in the editor keeps a keyword's colour on the text that follows it. After "DefinitionBlock" or "Store", plain text stays blue instead of going back to black, so the code reads wrongly. Ordinary text after a highlighted word should be black again.

The highlighter builds RTF by hand. After each highlighted word it emits RTF_First, which is "\plain\f2\fs20 ". That string resets the font and size but never the colour. On Mono, \plain leaves the current colour alone, so the \cf from the keyword carries on into the text after it. My fix is to add \cf1 to RTF_First so black is set explicitly, which keeps the fix in the one place every word goes through. RTF_First grows from 15 to 19 characters. The comment loops in mdlHighlighting skip ahead by a hard-coded 22 (15 + 5 for "\cf4 " + 2), so both Kommentar1_Start and Kommentar2_Start must now move by 26. Otherwise the scan lands in the wrong spot and may find the same "//" again.

Tests should check that the character right after a keyword is black. In the start template, that means selecting position 16, just past "DefinitionBlock" and the space after it. In the refresh case, it means position 6 in "Store (One, Local0) // Device", with Red at 7 and Green in the comment still as before.